Several names in the Android race/map code mislead readers. The field holding the parsed race list is called `json` even though it is a list of race objects, not JSON text. The location methods carry an "Async" suffix though none of them is async or returns a task. The SDK-version and permission checks compare against raw integers instead of the platform enums. The same naming problems appear in the activity variant of this screen and in a few neighbouring screens. These names should describe what the values are, with no change in behaviour, so the code is easier to follow and maintain.

Today the class deserializes the page's race array in `SetTabs` into a field named `json`. It builds one `ProfilFragment` per race, tags each tab with the race id, and later reads that field again in the selection logic and in `DrawSelectedPt` to find a race's points. The location chain runs from `TryGetLocationAsync` through `GetLocationPermissionAsync` to `GetLocationAsync`. All three are plain `void` methods that call each other synchronously and then register for updates. The version gate reads `(int)Build.VERSION.SdkInt < 23`, and the permission check compares `CheckSelfPermission` against `(int)Permission.Granted`.

The trouble is only naming. `json` suggests a raw string, so a reader of `json.Where(...)`-style lookups has to work out that it is already a typed `List<RaceJson>`. The "Async" suffix in .NET signals a method that returns a task and can be awaited. Here nothing awaits anything, which is confusing, and someone may try to await these methods. The integer 23 is a magic number where `BuildVersionCodes.M` says the same thing by name.

I'll rename the field to `races` and update every use: the foreach, the tag loop, the `IndexOf`/`FirstOrDefault` lookup for `raceToSelect`, and `DrawSelectedPt`. I'll also fix the comments that mention "json" so they talk about the races list. In the foreach I'll drop the `id` and `name` temporaries and pass `race.id` and `race.name` directly. The methods lose their suffix and become `TryGetLocation`, `GetLocationPermission` and `GetLocation`. The version check uses `BuildVersionCodes.M`, which is API 23, so the condition stays "below 23" exactly. The permission comparison uses the `Permission` enum. I need to confirm that the `ContextCompat.CheckSelfPermission` binding in this project returns `Permission`, so the comparison still compiles with no cast. I considered making these methods actually async instead of renaming them. That would change threading and when updates start, which is out of scope for a rename.

`TryGetLocation` is public, so any outside caller of the old name breaks the build. The `OnResume` path here is updated. The activity version of this screen has its own `json` field and `TryGetLocationAsync`, and it gets the same renames, including the call at the end of its `SetTabs` and its `titles2` local, which becomes `titlesArray`. Other places probably call these methods too, such as the JavaScript bridge or the hosting activity. I still need to search for them. While I'm at it, the transport and stats screens get similar local renames: `e` becomes `title` or `stopName`, `seg` becomes `itinerary`, `lf` and `ltitle` become `fragmentList` and `titleList`, and a few single-use temporaries are inlined.

Edge cases need to keep their current behaviour. When no race matches `raceToSelect`, `FirstOrDefault` still yields null, `IndexOf` still returns -1, and `GetTabAt(-1)?.Select()` still leaves the first tab selected. `DrawSelectedPt` still relies on `SetTabs` having filled the list first and still uses `First`. The permission result check in the request callback is untouched apart from the method name it calls.

There is no behaviour to add, so testing means checking that nothing moved. The tabs should come out in array order with the right id tags. A race id passed in for preselection should select its tab, and an unknown one should leave the first tab selected. `DrawSelectedPt` should find points for the selected race. On devices below API 23, location should start directly. On 23 and above, it should go through the permission check. A clean build across the project is the main guard against missed call sites.